The form tests in the SoldaRa suite each answer their message boxes their own way. One helper runs a click and answers a TMessageBox with btn_Ok. Other fixtures run their own timer loops that close whatever modal opens. A message box that a test did not expect, from the log or from an unhandled exception, can be answered silently or can block the run. I want one shared way for these tests to answer and record the boxes that open. A click that should pass should fail when any box appeared. A refused click should hand back the form's message.

In the SoldaRa form tests, Click wraps ButtonTester.Click in ModalBox.Answer<SoldaRa.TMessageBox>("btn_Ok", ...) and asserts the returned text is null. The two refusal checks, the overlapping range and Min photos above Max, call ModalBox.Answer directly and check the text it returns. That helper only knows TMessageBox and its Ok button. Meanwhile the shopping cart tests have their own AnswerDialogs timer, and another file already has a ModalDriver. That driver watches Application.OpenForms on a timer and records TMessageBox labels. It presses Ok or Yes, and it also catches MessageBoxForm and ThreadExceptionDialog. It should now serve every fixture.

So this fixture gets a ModalDriver field, created in a [SetUp] and disposed in a [TearDown], so each test starts with an empty Messages list and no timer outlives it. Click becomes an instance method. It clicks, then asserts md.Messages is empty, using the button name as the failure text. A second helper, ClickRefused, clicks and takes md.Messages.Single(). That fails loudly if no box or more than one box appeared. It then clears the list so a later Click does not trip on the expected refusal, and returns the text for the StringAssert.Contains checks. I prefer this to keeping ModalBox.Answer and widening it, because the driver already handles the log box and the exception dialog, which a per-call helper would miss.

One thing I need to watch: the driver answers on a timer tick, so the message is only recorded if the click's modal loop pumps the timer before returning. The box is shown modally inside the click, so that should hold. Because the driver matches forms by Name, TMessageBox has to carry that name.

Elsewhere, the cart tests register On handlers for SaveShoppingCart and LoadShoppingCart and assert the checkout message. The BackOffice fixture asserts no boxes at teardown. The tests should pin down that a successful add shows nothing, and that each refusal shows exactly one box with the form's text while the row count stays unchanged.